Several spots in the Level13 hidden-background and score code use named constants that mean something unrelated. The score-to-text formatting splits off thousands with a star-count constant. Resetting a hidden-background star's start delay writes a star X-coordinate constant. The burst interval is a bare 20 even though a named interval exists for it. This hides intent, and the behaviour silently changes if anyone retunes those unrelated values. The score should always split at 1000, reset stars should get a fixed sentinel delay, and the burst interval should come from its own setting.

The score formatting takes any brojPoena above 999, divides by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED to get brojHiljada, and keeps the remainder. It then splits that remainder into hundreds, tens and units, so that a remainder of 5 is written as "005". That only works if the divisor is exactly 1000, which matches the `> 999` guard and the comments. A maximum-stars constant has no reason to equal 1000. Even if it happens to today, a balance tweak would break both formatting paths. I'll write 1000 directly in both blocks, since base-ten thousands grouping is a fixed rule, not a tunable.

When a hidden-background star is deactivated, its alpha and scale go to zero, its animating flag goes off, and ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i] is set to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. That is a screen coordinate, not a time. I'll use -100f as an explicit "not scheduled" value. It is probably well below anything the countdown logic would treat as ready, but I still need to check how the update loop tests this value, so the sentinel doesn't start an animation on the next frame.

The burst check compares the elapsed timer against a literal 20.0f. The comment describes it as one burst at most every 20 seconds of counted time. PP_VREME_NAKON_KOGA_POKAZUJEMO_SKRIVENU_POZADINU is meant to hold that interval, and I need to confirm it is defined in the partial class with that value so the timing stays the same. The strict `>` comparison and the reset to 0.0f stay as they are. Tests should check that 999 is not split and that 1000 and 1005 format with correct zero padding. They should also check that a reset star stays inactive until it is rescheduled, and that bursts still fire only after the interval has passed.